The settings tests are fragile and do not check enough. The fallback test for a bad saved resolution index compares against whatever resolution the machine running the tests reports. Its outcome therefore depends on the host, and the expected value is not fixed. It also never checks that the bad stored index gets corrected in player preferences. The persistence test reaches into the audio manager's master volume, when the point is that the slider shows the saved value. The slider helper also takes a settings UI argument it never uses. The tests should be deterministic, focused and free of dead parameters.

The test class builds a settings scene by hand. A helper named Fancy creates each FancySlider from a min, max, multiplier, offset and change callback. It also takes a SettingsUI as its first argument. Every call site passes ui, but the callback it needs is already supplied separately, for example ui.modifyBoardDepth. That first argument does nothing. I'll drop it from the signature and from all eight call sites: board depth, turn count, initial boards, best-of, the three volume sliders and base moves per player. This is only a tidy-up. The bounds and multipliers stay exactly as they are.

The resolution fallback test is the real concern. It stores resolutionIndex as 99 and builds the scene. It then reads Screen.currentResolution and expects the chosen entry in video.GetResolutions() to match it. That expectation comes from the environment rather than the test. Whatever resolution the runner happens to report becomes the expected value. So the test can't pin down a specific answer, and it may behave differently across machines or test engine setups.

I'll call Screen.SetResolution(1600, 900, true) before Scene(), so the fallback has a known resolution to land on. Then I'll assert that the selected entry equals a literal Vector2Int(1600, 900). This assumes the fake Screen in the test engine records SetResolution in a way the VideoManager's fallback reads. That fallback may use currentResolution or something else, so it still needs a check. It also assumes 1600x900 appears in the list GetResolutions returns, even though the scene starts with an empty resolutions list. If it does not, the test will tell me quickly. I prefer this to mocking the VideoManager, because the point is to exercise the real fallback path.

The test already checks that the dropdown shows the corrected index. It does not check that the out-of-range 99 is replaced in storage. If only the in-memory index were fixed, the next launch would hit the same bad value again. So I'll also assert that PlayerPrefs.GetInt("resolutionIndex") equals video.resolutionIndex. That pins down that the correction is written back. If the current code doesn't write it, this assertion exposes that.

In the persistence test, after EngineLoop.Reset() and a fresh Scene(), I'll keep the check that the master volume slider shows 40. I'll remove the float comparison against ui.audioManager.getMasterVolume(). That second check ties the test to how the audio manager is initialised and scaled in this harness, probably to 0.4 from a 0–1 range. It is not what this test is meant to cover, which is that saved settings come back into the UI. Whether the audio manager picks up the saved volume probably deserves its own focused test rather than being folded in here. The fullscreen, dark mode and gameManager.darkMode assertions stay as they are.

Nothing outside this test file needs to change. The rest of the resolution test, such as the clipboard sprite check after TransitionIn, stays as it is. Afterwards the suite should pin down that an invalid stored index falls back to the current screen resolution, and that the fallback is reflected in both the dropdown and player preferences.